CT-e, NF-e and MDF-e job kinds in TorrelioJobType go by several inconsistent names, such as JOB_CTE, ConhecimentoTransporteEletronico and NFE_MODEL_55. Each kind should have one short name that matches its document, and the numbers stored in TBNDDJOB.KIND must not change.

Here the code finds layouts named inside CT-e jobs. It selects CTEFORMULARYXML from TBNDDJOB where KIND equals TorrelioJobType.JOB_CTE.GetHashCode(). On an enum, that call returns the underlying integer. Other call sites reach what is probably the same kind as ConhecimentoTransporteEletronico. The NF-e kind shows the same split between NotaFiscal and NFE_MODEL_55. So readers cannot tell whether two names mean one kind or two. I want one name per kind, used everywhere, rather than keeping both names as aliases, because aliases leave that doubt in place.

KIND is persisted, so the renamed member must keep its numeric value, or this query will quietly return other jobs or none. I still need to check the enum definition and confirm that no member gets renumbered. Every use of the old names across the project has to move to the new ones too. A test should pin the integer of each renamed member and check that this query still returns the rows of existing CT-e jobs.